The shared save routine can only handle tables whose rows are identified by a single key column. Several fee and detail tables need rows identified by a combination of columns. For those tables, updates and deletes end up keyed on one column only, or they fail outright.

The save routine should accept a comma-separated list of key columns and match rows on all of them together. Tables with a single key must keep working exactly as now.

Separately, fee forms need the system service list (code, name, CS flag, accounting rate, price). It should be available for the whole session once the user's context is loaded, so bills can be priced without querying the database every time.

Today the update path compares each column name against keyname for an exact, case-insensitive match. When it matches, it builds tempkeyname as a single "column=value" pair, dropping a "___I" suffix from the column name. tempkeyname is overwritten rather than reset for each row, so it only ever holds one condition. The delete path looks up arg_table.Columns[keyname] directly and appends one " IN('...') or " or "=... or " fragment. It then strips the last four characters. Passing "a,b" as keyname therefore matches no column on update, and on delete it throws, because no column has that name.

I want keyname to mean a comma-separated list. On update, I test membership by wrapping both the list and the column name in commas. That way "id" doesn't accidentally match "customsid", and a single key behaves exactly as the old equality test. Each matched key appends its pair to tempkeyname, joined with " and ". I reset tempkeyname at the start of every row so conditions don't leak from one row to the next. On delete, I split keyname on commas and emit one fragment per key, joined with " and". Both the string form ending "') and" and the numeric form ending " and" finish in the same four characters. The existing Substring that drops four characters still cuts exactly the trailing connector.

I could have added a separate composite-key overload. But every caller already passes a string, and a single name is just a one-element list, so widening the meaning of keyname keeps all existing call sites untouched. The membership test and Split don't trim whitespace. A list written as "a, b" would match only "a" on update and fail the column lookup on delete. Callers have to pass names without spaces, and I'll keep to that rather than guess. Key column order in the generated WHERE follows the table's column order on update and the list order on delete. That doesn't change the meaning of the conditions.

Alongside this, where the user's customs list is loaded into Var, I load the service fee table once into a new session variable. The fee logic and the forms can then price lines from it. Var needs that field declared, and the fee code that reads it still needs a look.

Tests should pin down that an update on a two-column key produces a WHERE with both conditions joined by "and". They should also check that a delete on a composite key removes only the matching row. Single-key saves, such as the t_financial header, should still update and delete as before. A fee bill built and priced from the session fee table should save with the expected prices.